The settings helpers called by the SettingsViewModel command and callback classes have the opaque names `moa` and `mob`. Readers cannot tell what they do without opening the helper file. They should have names that say what they do, with behaviour unchanged.

In this file, a nested invoker calls `global::af.ae.Settings.mob` to open the application settings page. The helper file documents that it opens the page only when the main window context is a navigation window, and otherwise just activates the window. Two command wrappers call `moa`. The CanExecute side returns whether `moa` resolves the argument to a non-None action. The Execute side fetches the same option and ignores a null result. The helper file describes `moa` as returning a handler for a changed property name, or None when the argument is not a string or needs no reaction. The names carry none of this meaning. The comment in the CanExecute wrapper even has to spell out `moa`'s role to explain the consistency rule.

I am renaming `moa` to `ResetActionFor` and `mob` to `OpenAppSettingsPage` in the helper class. I am updating every call site here, including the comment that names the helper, so it stays accurate. The logic stays as it is: CanExecute and Execute still go through the same resolver, so they keep agreeing. Any other references to the old names in the project still need a search. A build is the main check, and existing command tests should still pass unchanged.